When the HUD placeholders are nested under their panels, items whose names do not end in "Hud" can still be picked as a parent just because another item's name starts with theirs. Content then hides or shows with the wrong panel. Only real "…Hud" panels should take children, so the intro captions and main menu report correctly.

Right now NestPanels checks every HUD item as a possible parent. For a name ending in "Hud" it strips that suffix to get the stem. For any other name it uses the whole name as the stem. So an ordinary placeholder whose name prefixes another item's (stem of at least 4 characters, longest match wins) adopts that item. That nesting does not match the scene hierarchy, and hiding such an item wrongly hides its "children". The fix is to skip any candidate that does not end in "Hud" and keep the stem computation for real panels. I keep the other guards as they are: not itself, stem length at least 4, longest stem, different name, and parent name not starting with the child's name.

I'm also tightening ShownChildren so that an empty container with every part hidden is null only when it has no Graphic. That probably interacts with what gets nested where. Tests should pin down that a new player sees "IntroText [IntroCaption2]" after a short wait, then "panels: MainMenuHud" with highScore 0, and that a started run reaches its expected score.